BGFixer's Update is hard to read. It casts cameraLens to Component before reaching gameObject, and it nudges the background down through a chain of throwaway vectors and temporaries. It should read as plain, idiomatic Unity C# and keep exactly the same behaviour.

In Update, BGFixer checks whether cameraLens's game object is active by first casting cameraLens to UnityEngine.Component. Later, inside the while loop that runs while edgeFinder's viewport x is above 0, it grows BG's localScale and then moves BG down by 0.01 on y. That move reads BG.position into one vector, computes y minus 0.01 into a float, reads BG.position again into a second vector, sets its y, and assigns it back. The cast adds nothing, because cameraLens already exposes gameObject. The double read of position is just noise.

I'll drop the cast. For the move, I'll copy BG.position once into a well-named local, subtract 0.01 from its y, and assign it back. Because Vector3 is a struct, a copy-modify-assign step is still needed, so I can't write to BG.position.y directly. The loop condition, the scale step and the offset stay exactly the same.

A test should confirm that BG ends with the same scale and position as before for a given camera setup.